The text-highlighting code uses a boolean named newWord to mean the opposite of what its name says. It is set to true when a matching character is already in the pointZi list, and the character is appended only when the flag is false. The code even carries a comment apologising for the name. Anyone reading or changing these loops has to invert the meaning in their head, which invites mistakes. The flag should be named for what it records, consistently in every place the pattern appears, with no change in behaviour.

The same loop appears several times in this file: twice over biaoti, twice over zuozhe, and twice over the current sentence of ju1 selected by step - 3. Each loop walks the characters of the text and compares each one, as a one-character string, against the entries of TWord split on '|'. On a match it scans pointZi. If the entry is already there, it sets a flag and breaks. If the flag is still false afterwards, it appends the entry to pointZi and the parallel TWordId value, parsed as an int, to pointId. The flag is called newWord, but it is true exactly when the word is not new. The first copy says so in a comment that begins "Despite its name".

The cause is simply a misleading name. The logic is correct: a repeated character is highlighted each time but listed only once. The only issue is that the reader has to decode it. I rename the flag to alreadyListed in every copy so that "if (!alreadyListed) add" reads literally. I also drop the apologetic part of the comment and keep the sentence that explains the behaviour, because that sentence is still useful.

Another option is to keep the name and invert the logic: start newWord at true, clear it on a match, and test "if (newWord)". That changes initial values and conditions in six places, and each one is a chance to slip. A pure rename leaves every assignment and condition unchanged. I could also remove the inner loop altogether with pointZi.Contains, or factor the repeated block into a helper. Those are bigger refactors that touch behaviour-bearing code. They deserve their own change, not a naming cleanup.

Scope matters here. In every loop the flag is declared inside the per-character loop over i, just outside the loop over j. So renaming it cannot collide with anything except other locals in the same method. wordOrNot and wordOrNot2 sit right beside it and keep their names. I need to rename every copy, including both zuozhe branches and both ju1 branches. If I leave one behind, the file is inconsistent, though it still compiles, since each declaration is local. A quick search afterwards for newWord in the file should come back empty. Whether the name is used anywhere outside this file I would still check, but as a local it cannot be referenced from elsewhere.

A detail worth noting, though not worth changing here: the flag is reset per character i, not per entry j. Once it turns true for one TWord entry, it stays true for later matching entries at the same position. With one-character comparisons this only matters if TWord contains duplicate entries. I am keeping the rename faithful and leaving this as it is.

Since behaviour must not change, a test should pin down the listing semantics. Take a biaoti in which a TWord character appears twice. It should be highlighted at both positions, while pointZi and pointId each gain one entry, in first-seen order, with the id matching the parallel TWordId position. The same check should cover a zuozhe text and a ju1 sentence, so that every renamed branch is exercised.